The tuning view models are cluttered with numeric casts that convert values to types they already have, or to types they widen into implicitly. This obscures what the code is doing. The casts should go, with no change in behaviour, so the soft-reset and USB-update paths read plainly.

In the soft-reset handling, the code casts `axisIndex` to `ushort` before calling `CheckMpMlinkResetNecessary`. Later it casts `axisIndex` to `uint` before calling `_componentService.GetComponentDeviceType` to decide whether to call `YeConnectUSBDeviceUpdateIF(0)`. `axisIndex` is probably already a `ushort`, as it is in the sibling view models, where it comes from `GetAxisIndex()`. If so, the first cast does nothing. The second is a widening conversion that C# applies implicitly. Dropping both leaves the same values reaching the same calls. I'll do the same cleanup in the other tuning view models and models, wherever `(uint)` or `(ushort)` only restates an implicit conversion.

Two things need a look first. If `axisIndex` here turns out to be an `int`, removing `(ushort)` would no longer compile, so I check its declaration. I also check whether `GetComponentDeviceType` or `CheckMpMlinkResetNecessary` has overloads, because without the explicit cast a different overload could be chosen. To pin this down, a clean build is needed. A check should also confirm that the reset message choice and the USB update call behave the same for MECHATROLINK and USB axes.